The main form's report flows have no automated tests. Nothing checks that opening a stored report from the main grid or from the processing list shows the right title and saves the conclusion text to the report. Nothing checks that an aggregated report holds only the checked employees, or that the settings dialog can add and rename departments while refusing to delete one that is still in use. I want tests that pin these behaviours down, so that changes to the forms or the dataset cannot quietly break viewing reports, aggregation or department upkeep.

The tests in this class already drive the main form through reflection helpers: Add creates an employee row, Raise and Click invoke private handlers and let me act on whatever dialog opens, and Get, Grid, Select and Field reach into private controls. There is also a collection of shown message texts that tests assert against. What the tests cover so far is adding, editing and printing records. The paths that read or build reports in the Reports table, and the department settings, are not tested.

Those paths first need a record that already has a report. I'll add a small helper, Reported, that builds one the way finishing the processing would leave it. It sets report1 and reportString1, fills test2Result, and adds a ReportsRow. That row's name is reportString1 plus "_" plus the id, and it copies the FIO and birth date. Building the row by hand keeps the setup independent of the processing flow, which has its own tests.

The first test clicks cell (6, 0) of the main grid, which should open the Reports dialog. The title should be "Эффективный Сотрудник/Отчет/" followed by the FIO. I type a conclusion into testsReportAdditionTextBox and cancel. The test then pins down where that text ends up: in db.Reports[0].additionText, while the employee's testsReportAdditionText stays empty. Next I mark the row as processing with a masked fioCoded, switch to the third tab, select the row in processingDataGridView and press showReportButton. The title should then carry the masked name, and the dialog's fioCoded field should hold the real FIO. That field name reads oddly, but the test records what the form does now.

For aggregation I create two reported employees and check only the first. The aggregation button should show the demo-version message, and the test asserts that text. The aggregate is then built by invoking makeAggrReport directly with "Отдел продаж", so the viewing path can still be tested. AggrView should list an entry named with today's date in dd.MM.yyyy form, with the department as its tooltip. After I choose it, the AggrReport form should be visible and its grid should contain only "Петров Олег Сергеевич". That checks that unchecked records stay out of the aggregate.

The settings test has two edge cases. Mono's grid adds its new-entry row twice, and the first time the name is empty, which the table rejects. So I add "Бухгалтерия" straight to the bound Department table, as that row would. To rename, I edit the "Отдел продаж" cell through BeginEdit, EditingControl and EndEdit. The delete and OK clicks have to happen after the dialog is running, so I queue them with BeginInvoke, and the message boxes are answered with Ok and Yes. The delete attempt targets the department the employee still uses.

The assertions pin down four things. The message "Значение не может быть удалено! Оно используется в базе!" appears. The employee's departmentString follows the rename to "Отдел кадров". The table holds exactly "Бухгалтерия" and "Отдел кадров". Every department row is Unchanged afterwards, which shows that OK accepted the changes. Nothing outside the tests needs to change. The helpers All, Ok and Yes are probably already defined in this class, but I'll confirm that before relying on them.